Weapon slot fields such as m_slotStatus, m_slotLocation and m_slotType are compared against bare integers like 0, 1 and 6. Nobody can tell what those numbers mean, and a mistyped value goes unnoticed. These checks should read as named slot states, locations and types, with identical behaviour.

In the battle-value calculation, slots 1 to 3 only add a weapon's BV when m_slotStatus is not 0. Zero means the slot is not in use, but nothing in the code says so. Slot 0 is handled just above, and I still need to check its condition, since it isn't part of this edit. The same habit appears elsewhere. Arm checks compare m_slotLocation with 1 for the left arm and 0 for the right arm. The type marking in ActionGUI compares m_slotType with 0, 6 and 1. I'm replacing each literal with a cast from a named enum value, using SlotStatus.NOT_IN_USE here and SlotLocation and SlotType in the other files.

I'm casting rather than changing the fields to enum types because the fields are ints and are probably serialized or used elsewhere. Retyping them would spread much further. The casts only hold if each enum member's numeric value matches the old literal exactly. In particular NOT_IN_USE must equal 0, LEFT_ARM must be 1 and RIGHT_ARM must be 0. A test should confirm that slots with status 0 still contribute no BV and that every other status does.